The monitor button's helper in the S7 simulator window takes a boolean named `running`, but that flag means whether monitoring is switched on, not whether the PLC is running. The name misleads readers and invites wrong calls. The parameter should be named for what it means, with no change in behaviour.

Today ApplyMonitorButton(bool running) sets _btnMonitor.Image from the _monitoring field and then passes `running` to ApplyStateButton, together with MonitorOnBack, ToggleMonitor and MonitorOnFore, to choose the highlighted or default crystal-button look. The value only decides whether the monitor button appears active. Calling it `running` mixes it up with the simulator's run/stop state. Someone reading a call site could easily think the monitor button follows the CPU state, or pass the run flag by mistake.

I'm renaming the parameter to `on` and updating its one use inside the method. The parameter is positional, so callers compile as before. Any caller that passes it as a named argument would break, so I'll search for that. I'm leaving the image logic on _monitoring alone, because this is a naming fix only. No test needs changing. The check is that the build still passes and that the button still highlights exactly as it did.